ImageUtil's atlas loading, both the synchronous path and the coroutine, takes Time.realtimeSinceStartup readings into locals that nothing ever reads. They trigger unused-variable warnings and suggest timing is being logged when it isn't. Tidy them away without changing loading behaviour.

Both loaders in ImageUtil store Time.realtimeSinceStartup into timeBind just before Resources.LoadAll<AtlasMap>("UIPrefabs/Atals/") and into timeBind2 just before HasLoaded is set to true. No logging or comparison ever reads those values, so they are dead stores. They produce compiler warnings and mislead anyone who assumes the load is being profiled. I could wire them into a Debug.Log of the elapsed time instead, but nothing here asks for that, and it would add console noise on every load. Removing them is the smaller, honest fix. This matches the other cleanups going in at the same time, which drop redundant locals elsewhere.

The reads have no side effects, so the control flow stays the same. That covers the early exit when no atlas is found, the cache population, the coroutine's yield points, and setting HasLoaded. A test only needs to confirm that loading still fills the caches and sets HasLoaded exactly as before, for both the direct call and the coroutine.